The test harness for ObreVia can only ever confirm a file dialog, so there is no way to check what the program does when a user cancels an Open or Save As box. Tests should be able to cancel a dialog, so that cancelled sends and gets can be verified to transfer and queue nothing.

Today Desktop.Answer waits for the window to appear. It types the text, if there is any, over the focused box and always presses Return. Then it polls Toplevel until the window is gone, and it confirms the overwrite prompt of a Save box. Because Return is hard-coded, every dialog gets accepted. Passing null as the text only skips the typing; the dialog is still confirmed. I'm adding an optional key parameter that defaults to "Return", so existing callers keep the same behaviour. The key goes to the same Press call, so the retry-on-lost-keys loop and the wait-for-close logic work the same for Escape. Passing the key in is more general than a bool named cancel.

On the caller side, FtpServer.RunAs maps a null path to "Escape". Its doc comment needs to say so. The program itself must stop proceeding after a dialog comes back as anything other than OK. A test should run send, queuesend, get and queueget with every dialog cancelled. It should then assert that viewqueue lists nothing and that no local file is created.